Login and token validation leak database connections and fail silently. When the login query throws, the exception is swallowed, no message is reported, and the connection stays open. Token checks also wrongly reject valid tokens issued just before midnight. Errors should be surfaced, connections always released, and token expiry computed correctly across the day boundary.

Right now the login routine closes `conecta._conexion` only inside the branch where `OPEN_CONEXION()` succeeded, and only when nothing throws. The empty `catch (Exception)` discards the error, so `descripcion` keeps whatever it held and the connection is never closed. I'll capture the exception and put `ex.Message` into `descripcion`. Then I'll move the close after the try/catch so it runs whatever the outcome. I'm not switching to a `using` block, because the connection belongs to the `conecta` helper and the rest of the class uses it that way. In the token check, the catch returns early and skips the trailing close, so I'll close inside the catch before returning.

The token query compares `timeconexion + 5 minutes` against `current_time` and also requires `dateconexion = current_date`. Near midnight the time wraps, so the check breaks. Adding `dateconexion + timeconexion` into a timestamp and comparing it with `localtimestamp` handles the rollover. A test should pin down a token issued at 23:58 that is still valid at 00:01. The sibling login in the other class gets the same error and close fixes.